The main-farm half of the paired-stable fixture test places its blocking chests at 6,10 and 19,10. Those positions do not sit directly against the house at 9,6 (9x6), so the test probably is not blocking the sites nearest each side, which is what its comment says it does. The chests should touch the house on both sides, and the expected stable position should follow from that.

The test runs QuantumFarm with chests around Homestead1's house and the main-farm house, then calls EnsurePairedStableFixturesForValidation for owners 1, 2 and 99. It expects a main-farm stable at 20,10. The house is at 9,6 with width 9, so it covers x 9 through 17. A chest at 6,10 leaves a gap at 7–8, and a chest at 19,10 leaves x=18 open. So the test probably shows only that something stops the placement. It does not show that the site right beside each wall is skipped, and it depends on a loose layout.

I will move the main-farm chests to 8,10 and 18,10, one tile outside each wall, unlike how the Homestead1 chests sit at 56 and 69 around a house at 59 (9 wide). If the placement logic skips the blocked tile next to the east wall and uses the next free one, the expected main-farm stable becomes 19,10. I still need to check the site search to confirm that 19,10 is what it really picks, and how the west chest interacts with the rule that keeps x < 5 clear. The Homestead1 expectation at 70,14 and the two failure messages stay as they are, and no production code changes.